The RALNODOR application control file imports many namespaces it does not use. That clutters the header, hides the file's real dependencies, and ties it to namespaces that may move or be dropped as the UI code is reorganised. Only the imports it actually needs should remain.

At the top of this file in Tool_UI.RALNODOR.ApplicationControls, nineteen using directives sit. Several of them appear unused by the class body: Tool_Core.RALNODOR.Calculation, Tool_UI.RALNODOR.Controls, Common_UI.ApplicationInterfaces.Base, Common_Base.Localization, Common_UI.Tools, Common_UI.DataControls, Tool_Core.Information_Properties and the three ControlInterface namespaces. Unused imports do no harm at run time, but they suggest dependencies that are not there. They also widen the set of names in scope, which invites ambiguous references as other UI code is added. And they keep the file tied to namespaces it does not use.

I keep only what the file still relies on: System, the generic collections, WinForms, Drawing, Common_UI.ApplicationImplementation.Base, Common_Base and its Charting namespace, TXTextControl and Common_UI.ButtonControls. This is preferable to leaving the imports and fixing clashes one at a time. No behaviour changes. The check is that the project still compiles with no unresolved types, so any extension method or type that quietly came from a dropped namespace shows up at once.